The interop wrapper code passes pointers to the native free and delete helpers with explicit casts to void* that add nothing, and the bool-to-object boxing in the signal handler has a similar needless cast. These trigger redundant-cast warnings and clutter the disposal paths. I want them gone, with exactly the same freeing and boxing behaviour.

Today FreeBuffer and the disposing branch of Dispose pass this._ptr to Module1.MarshalByManagedPointer through a (void*) cast. The cleanup blocks in the Create-style methods pass numPointerAddress with 320uL and _Rrs2ManagerPtr0 with 16uL to Module1.delete the same way. Because C# converts any pointer type to void* implicitly, those casts are probably redundant, whether _ptr is already void* or a typed pointer. Dropping them should leave the freed address, the size argument and the GC.KeepAlive(this) ordering unchanged. The one risk is overload resolution. If Module1.delete or MarshalByManagedPointer has another overload taking a typed pointer, removing the cast could pick it instead, so I still need to check the Module1 signatures before relying on the implicit conversion.

The sibling file's destruct paths need the same treatment for _object and _rrs2Manager. There, the boxed conditional can drop (object) on value != 0, since the other branch is object and bool converts to it. A check should confirm a clean build without redundant-cast warnings and that dispose still frees each buffer once.